Clearing a CardView's title or image crashes the app. When TitleText or Image is set to null, whether from a binding that goes empty or directly, the control throws a NullReferenceException. A cleared title or image should simply leave the card blank and not bring down the dashboard.

In CardView, the TitleText and Image getters call GetValue(...).ToString() with no null check, so they throw whenever the stored value is null. The property-changed handlers do the same. The title handler calls newValue.ToString() before assigning title.Text. ImageSourcePropertyChanged passes newValue.ToString() straight into ImageSource.FromFile. Setting either property to null, which a binding often does when its source is cleared, throws a NullReferenceException.

I'll use null-conditional ToString in the getters and in the title handler, so a null value becomes a null Text. For the image, I'll set Source to null instead of calling FromFile, because building a file source from a missing path makes no sense. Converting null to an empty string was an option, but keeping null is truer to the bound value, and a null Label.Text renders blank anyway. The title handler's FontSize and FontFamily logic can stay as it is. A test should set TitleText and Image, then clear both to null. It should assert nothing throws and that the title label's Text is null.